UI tests that start more than one client in a single test process hang under Mono. Once an earlier client's thread has ended, the async handlers of a later client, such as sign-in, first setup or queue sync, never resume after their awaits. Two test classes each work around this in their own way: one patches the synchronization context per client, the other installs a custom context before each awaiting click. Each also carries its own copy of a polling helper. Every client the harness opens should work on its own, without per-suite workarounds or duplicated waiting code.

Under Mono, WindowsFormsSynchronizationContext posts every await continuation through a single static control, invoke_control. That control is made on the first UI thread in the process. When the first Client is disposed, its thread and that control go away, so continuations of a later client's async handlers are posted to a dead control and never run. Sign-in, which waits for networkBusy to clear or for the tabs to appear, then just times out.

Today the account tests handle this with a static Open helper. It builds a Client, then through Do makes a fresh Control on the client thread and sets invoke_control to it by reflection. The sale page tests take a different route. ClickAwaiting installs a WindowContext, which BeginInvokes onto c.App, as the current synchronization context right before clicking a button whose handler awaits. That only covers the handlers someone remembered to click through ClickAwaiting. Both classes also define a static Until(Client, Func<bool>, string) that polls Do every 50 ms until Client.Timeout passes. They differ only in what goes into the timeout message. The sale tests add the texts of all labels, while the account tests use "pencereler" and the dialogs.

The fix belongs in Client itself. Inside the thread start, right after App is created and shown and before ready is set and Application.Run begins, I make a Control, call CreateControl, and assign it to invoke_control. Doing it there, instead of in a helper called after construction, means every client is covered from its first message loop, including any await that App.Show or the constructor starts. It also lets the per-class Open and WindowContext hacks go away. I keep it inside the existing try, so a reflection failure lands in error and is rethrown through the usual path. This is still reflection on a private Mono field. GetField returning null would throw inside that try and surface as a construction failure, which is acceptable for a test harness.

Polling becomes an instance method, Client.Until(Func<bool> done, string what). It keeps the same loop and Timeout, and its message is what plus the dialogs. The sale tests lose the extra label dump in their timeout message. The account SignIn wrapper already catches TimeoutException and rethrows with the label texts, so it keeps its diagnostics. Client.Timeout is static and read on each call, so the test that raises it to 120 seconds still affects Until.

In the account tests, every Open(...) call becomes new Client(...) with the same data and demo arguments. SignIn calls c.Until. In the sale tests, ClickAwaiting reverts to plain Client.Click(c.App, ...), and the two Until calls become c.Until. Other test files that may have their own Until or context workaround still need a look, so they can use the shared one.

The existing tests already check the behaviour that matters. Several clients run one after another in one process, and a later client's sign-in completes, the tabs appear, and a queue sync after a restart reports its result dialog. When run in order, the account suite's later sign-ins and the sale test's second sign-in must not time out. That is the check that the per-client invoke control works without any per-click context.